Several UI test classes each repeat the same steps: write a task list file among the program's files, then put a TaskPanel on a shown form and open that list. The copies are starting to drift apart. The tests should share one way of doing this so each test reads as its scenario and stays consistent.

In this test's setup, after building the mirror and zip tasks, I put them in a TaskList and write it with Serializer.write to a fresh ".lst" from Ui.NewProgramFile. Then I create a TaskPanel, add it to a new Form, show the form, call SetTasks on the list and return the panel. The schedule test does the same thing inline. WizardTests keeps private Panel and ListOf helpers for it, and another class has its own TaskListWith. The copies of the list writing differ only in how the tasks are gathered.

I am moving WizardTests' two helpers onto the shared Ui class as Ui.ListOf(params TaskInfo[]) and Ui.Panel(FileInfo), not copying them once more. Here the setup becomes list = Ui.ListOf(mirror, zip) and return Ui.Panel(list). The list field is still set, because Saved(list) probably reads it later. The order is still write the file, show the form, then SetTasks, so the existing asserts should hold as they are. The WizardTests calls, the schedule test and TaskListWith change to use these helpers too.